When an avatar texture fails to load in the change-avatar popup, the code falls back to avatar 0. If avatar 0 also fails, it requests avatar 0 again, and this repeats without end. That wastes loads and can stall the UI. The fallback should be tried only once.

The texture-loaded callback returns early when `_cTexture` is null and calls `LoadAsyncTexture_Resource(0)`. Because that load reports back to the same callback, a missing or broken avatar 0 produces another null and another request, with no limit. The callback has no way to tell an original failure from a failed fallback. Other avatar controllers use the same pattern, so they need the same fix.

I'll track fallback state in a per-instance bool. On a null texture I flip it: the first failure sets it and issues the avatar-0 load, and a second failure clears it and issues nothing. Any successful texture resets it to false, so a later failure can fall back again. I prefer this to threading the requested index through the callback, because it leaves the loader signature alone. On a double failure `m_bDelayedLoadTexture` is not cleared, since that only happens on success. The test should check that a double failure issues exactly one fallback and that a success re-arms it.